The order shop search only works once a city has been chosen. When a user browses a category without choosing a city, the shop list cannot be loaded. It should load and show shops from every city, unfiltered by city.

SearchOrderShopViewModel currently takes its city as a plain int. It keeps it in _city and passes it on to GetDataFromService, which builds a Search request from it. The order shops view wants to pass _selectedCity?.id, which is null when no city is picked. A non-nullable int cannot carry "no city". The caller would have to substitute a sentinel such as 0, and the service would probably treat that as a real city id. Making the parameter, the field and the GetDataFromService argument int? lets null flow straight through, the same way catId and sort already do.

The Search model's city property probably needs to be nullable too, or the assignment will not compile. Whether the service skips the city filter when it gets null still needs a look. Any other caller that passes an int keeps compiling. A test should build the view model with a null city and check that the request is sent without a city, and that a real id is still passed through unchanged.